On Mono, a file that is written, deleted and then written again in quick succession can end up missing from the store, even though it exists locally. The watcher's events are handled out of order there, so the delete can be processed after the later create, and the store loses a file the site still has. The same can happen when a file is moved, since Mono reports that as a delete plus a create. I want the upsync to leave the store matching what is actually on disk after such bursts, so that recreated or moved files are not dropped.

Right now the created/changed handler reserves an event capsule and checks the disk. If the path is a file, it enqueues an upload. If it is a directory that AddDirectory reports as new, it enqueues a noop for the capsule and an upload for every file beneath it, since a folder moved in raises no events for its contents. Otherwise it enqueues a noop. The delete handler never looks at the disk. It either calls RemoveDirectory or enqueues a file delete for the path. On Mono each watcher event runs on its own task, so for a write–delete–write sequence the delete can be handled last. It then queues a delete for a file that is present, and the store ends up wrong.

The fix is for OnDeleted to trust the current state of the path rather than the event kind. If the path exists when the delete is handled, it must have been recreated after the delete, so I treat the event like a create. To avoid duplicating logic, I'll pull the existence check out into EnqueueExisting. It fills the capsule and returns true when the path is a file or a directory, and returns false when nothing is there. OnChanged falls back to a noop on false, meaning the file is already gone again. OnDeleted falls through to its existing directory/file delete path. For a directory that already exists, the capsule still gets a noop, and only a newly added directory enqueues its files. I'd rather not reorder events with timestamps or sequence numbers, because the disk state is the ground truth and it is cheap to check.

One edge case is that a delete seen while the path exists never calls RemoveDirectory, which is fine because the directory really exists. The test should recreate many files in a write/delete/write loop, move files and directories, and delete a tree. It should then wait until the store holds exactly the expected set, including every recreated file.